Social sign-in through the Janrain postback is shaky in several ways. Every account it creates gets the same password and passcode. An account that links to an existing registration also gets a fixed passcode instead of the one already on file. The activation link in the mail carries the plain numeric RegisterID, and confirming an account accepts that bare number. The display name is overwritten with the formatted name. Avatar downloads can fail. I want each new account to get its own credentials, the login user's passcode to match its registration, and activation links to carry an encoded ID that only the confirm step can read.

In the Janrain postback, the session's LoginUser is set from displayName and then immediately overwritten with name.formatted. That discards the better value and throws whenever the profile has no name object. I'll prefer displayName and only fall back to the formatted name. Even then, a profile with neither still fails, so that path probably needs a look. The photo can also be missing, so I'll store an empty string rather than null.

In the existing-user branch, the ProfileAvatar lookup filters tbl_User by an ID read from Session[SessionVariables.UserID]. During login that session value is probably not set yet, so the lookup likely finds nothing. The code already has userID1 from loginDetails.UserID. I'll use that and drop the session read.

UpdateRegisterID has two branches. When a Tbl_Register row already exists, the user row gets PassCode = 1234. It should get the Passcode stored on that registration. When no registration exists, the new row is created with Passcode 1234 and Password "Password". That hands every social account the same credentials, and those values go out in the activation mail. Instead, I'll generate a four-digit passcode with Random.Next(1000, 10000) and a ten-character password from a Guid. After saving, I'll copy the new passcode onto the user row so both tables agree. PrepareMailContent already substitutes the register's Password and Passcode into the template, so the mail picks up the new values without further work.

For the activation link, both cases in PrepareMailContent that build ActivateAccount.html?RegisterID= should pass the ID through UrlEncryptDecrypt.UrlEncrypt from Ralrevio.Web. The same link is also built in another controller's mail code, so it needs the same change. On the confirm side, ConfirmEmail has to take a string, decrypt it and parse it with int.TryParse. A raw number or a garbage token then resolves to 0, matches no registration, and returns false. I considered keeping the integer parameter and accepting both forms. That would leave the bare-ID link working, which is exactly what I want gone. The ActivateAccount.html page apparently forwards the query value to ConfirmEmail. It needs a look to make sure it passes the value through unchanged and doesn't coerce it to a number.

DownloadImageFromUrl calls Image.FromStream directly on the response stream and then closes the response. GDI+ wants a seekable stream that stays alive for the image's lifetime, so this can fail or produce a broken image when the avatar is saved later. I'll copy the response into a MemoryStream first and build the image from that. The network response can then close safely. In the same area, the avatar upload check in the other controller takes a substring from the last dot of the file name, which breaks on names without an extension. Using Path.GetExtension lowercased handles that and case differences.

Tests should pin down several things. The mailed link starts with the ActivateAccount path but no longer ends in the raw RegisterID. Calling ConfirmEmail with the raw ID returns "false", while the token taken from the link returns "true" and sets IsEmailVerified. For a Janrain-created account, the stored password is not "Password", and the user's PassCode equals the registration's Passcode. The mail text includes that actual password and passcode. An upload named "me" with no extension is rejected as an invalid avatar.